The host runner offers only one OPC UA job today: adding a server interface of a given subtype to a folder. Several other parts of the OPC UA business logic cannot be exercised from the runner or from the test suite. These are creating a client interface with its Read, Write and Method lists and deleting a list again, importing a server interface from a nodeset XML file, and exporting such an interface back to a file. I want jobs O11, O2 and O3 that cover these flows and report readable results.

There is a second problem. Under a shadow-copying test runner the OPC UA commands do not find their business-logic part at all. They must run reliably there too, so that part 006 can be tested end to end.

Every OPC UA job goes through `Execute`. It asks `host.WorkingContext.DlcManager` for the common command target, builds a command named from `CommandPrefix` plus the command name, and runs it synchronously. Only the add-server-configuration job uses it now, and its output is passed through `Describe`.

The new tests will run under xunit, which shadow-copies assemblies. In that setup the start's folder scan does not pick up `Siemens.Welrator.OpcUa.BusinessLogic`, so the DLC load of the command target fails. I load the assembly by name right before the DLC lookup, the way the host's DLC registry resolves it. The alternatives are to change the folder scan or to turn shadow copying off in the test project. Both are broader than this change needs. An `Assembly.Load` by name is cheap after the first call because the runtime returns the already-loaded assembly. The nodeset import and export commands probably ask the business logic's service provider for `ICorePersistence`, which it cannot supply yet. So that provider also needs to hand out the object frame's `CorePersistence` through its DLC manager. That belongs in the business-logic side, not in the runner.

O11 calls `AddNewClientConfiguration` on the given folder and keeps the return value as the client interface. For each extra argument it calls `AddNewClient{kind}List` on that client, which gives `AddNewClientReadList` and the like, and logs each result. It remembers the last list that actually came back, so a failed add does not wipe out the previous one. If a list exists, it calls `DeleteClientList` on the client and passes the list's id as `CoreObjectId`. It then reports what remains by flattening the client's grandchildren, assuming the lists sit one level below the interface's direct children. Edge cases: with no kinds nothing is deleted, and if the client creation fails the client is null and the final listing is skipped. The list commands would still be sent with a null object, and the test should probably avoid that case or expect a failure code.

O2 and O3 cannot rely on a return value for the new interface. They snapshot the folder's children, run `AddServerInterfaceFile` with an absolute `XMLFilePath` (relative paths would depend on the command's working directory) and an `XMLFileName`, and take the first child that is new. O2 then reports the path and the byte length of the `ServerInterfaceFile` blob, falling back to 0 when the blob is missing, and adds nothing when no child appeared. That lets a test with a non-nodeset file check that no interface was added.

O3 throws if the import added nothing, since exporting from nothing makes no sense. Otherwise it calls `ExportServerInterfaceFile` on the new interface with an absolute target path. It then reads the written file back and counts the root's direct children whose local name starts with "UA". That checks the actual content of the file and not just the return code.

The tests should pin down the following. O2's exact message, where the blob length equals the nodeset text's length. An invalid file leaves the folder empty. O3 writes back the two UA nodes of the sample nodeset. O11 ends with the deleted list gone and the other lists still present. The existing O1 expectations should keep passing with the assembly preload in place.